The RegisterTests and UserTests classes each carry their own identical copies of the code that disposes every open form after a test and the lookup for the single visible form of a type. I want one shared copy, so the two suites stay in step when this behaviour changes.

Right now RegisterTests and UserTests each have a Dispose that walks Application.OpenForms, copies it to a list with ToList first because disposing a form changes the collection, and disposes each form. Each also has a private shared Shown(Of T) that returns the one visible open form of type T via Single, so it throws if there are none or several. The two copies are identical, and a third test class would probably copy them again. The Dialogs module already holds what every test relies on, namely the MsgBox/InputBox answering and the fresh database, so I'm moving both helpers there as public members, Shown and DisposeForms.

Because Dialogs is a module, its members are in scope without qualification. The existing Shown(Of ...) calls in both classes should then resolve to the module function as they are, with no rewrite. Each Dispose just calls DisposeForms. I'll keep the ToList snapshot and the Single-on-Visible rule exactly as they are, so no behaviour changes. I'll also update the module's summary to mention form lookup and disposal. No new test is needed. The existing suites passing unchanged is the check that the move kept behaviour intact.